The main-face UI code, and a few related handlers, are full of casts that do nothing. Values that are probably already ints are cast to int again, bare literals are written as (int)1, and one call even reads (int)(int). One message handler casts to int and then to long just to store into a field. This noise makes the code harder to read. It also hides the few casts that really matter, such as enum-to-int conversions and unboxing. The redundant casts should be dropped, with exactly the same runtime behaviour.

In several places the UI code converts values to int when they probably already are int. The soul-evolve guide check wraps the IK3 enum in (int)(int). The month-card score handler casts MainPlayer.Instance.MonthCardScore to int before subtracting the old value. The add-friend action casts RelationDefine.RELATION_FRIEND. The map lookup casts each MiscCountryProxy.CountryChangeAan map id. The three king effect loaders pass (int)1, (int)2 and (int)3 as the user-data argument to XYSingleAssetLoader.AsyncLoad. None of these change a value. They are leftover clutter, and they make a reader wonder whether a type mismatch is hiding somewhere.

The cleanup only works if I keep the casts that do real work. The IK3 member is an enum, so a single (int) is still needed. Only the duplicate goes. oldValue in the property handler is probably an object or some non-int type, so (int)oldValue stays. In the VipExpire handler, m["seconds"] is an object, and unboxing needs the exact type, so (int) must stay. The outer (long) can go because int widens to long implicitly on assignment to vipAboutToExpired. The same reasoning applies to ClientRole.BASE_ROLE_VIP in the VIP award icon. It is probably an int constant already, so the casts in the register and unregister calls and in the type comparison add nothing.

I could also rewrite these spots more broadly. Some candidates are a lookup table for the camp-to-map switch, or an enum for the effect tags. That would change structure and invite behavioural drift. The task is only to remove noise, so I leave the switch, the literals and the call shapes as they are and touch nothing but the casts.

The real risk is overload resolution. If RegBasePropertyHandler, SendAddRelationMsg or BagGetItemByIK3 had overloads that take an enum or a wider type, dropping a cast could route a call to a different method. This still needs a check on each callee's signature. For AsyncLoad the user data is probably an object parameter. Boxing an int literal gives the same boxed int whether or not it was cast, so OnEffectLoad should still get 1, 2 and 3 to tell the effects apart. The month-card arithmetic is another edge case. The comment says a loss is shown with its minus sign. If MonthCardScore were unsigned, removing the cast would change the result type, and the assignment to int ret would then fail to compile rather than misbehave silently. A clean build therefore also confirms the types.

The other files are part of the same sweep: the VIP award icon, and the MainPlayer message registration for VipExpire. Other redundant casts elsewhere in the project may belong to it as well. Those still need a look, but each follows the same rule. Remove a cast only when the operand already has the target type or converts to it implicitly. Never remove an unboxing or enum conversion.

For testing, the main thing to pin down is that behaviour is unchanged. The project must compile with no new warnings. The soul-evolve novice guide should still fire when a soul item is in the bag. A month-card score drop should still show a negative number with its minus sign. Adding a friend from the player menu should still send the friend relation. Each camp should still resolve to its map id. The yuxi, yanhua and 038 effects should still arrive in OnEffectLoad with tags 1, 2 and 3. On the VIP side, the expiry seconds should land in vipAboutToExpired unchanged, and the award icon should still refresh on a VIP property change.